The message-box cancellation test installs a Windows Forms synchronization context on the test thread and never takes it away. Later tests that run on the same thread inherit a UI context they did not ask for, which can change how their awaits and callbacks behave. The test should leave the thread's synchronization context as it found it, even when an assertion fails.

The test currently calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext so the message box acts as if it were shown from a UI thread. It then drives the box for YesNoCancel and YesNo, cancelling the token from Task.Run. It expects Cancel for YesNoCancel and None for YesNo. Nothing ever resets the context. The test runner probably reuses threads, so that context outlives the test. A later test that awaits, or that checks SynchronizationContext.Current, would then post to a Windows Forms context it never set up. That is order-dependent and hard to diagnose.

My fix is to save SynchronizationContext.Current before setting the new one, wrap the foreach loop in try, and restore the saved value in finally. The restore then also happens when Assert.Equal throws or when DialogDriver.Drive fails. Setting the context to null afterwards would be simpler, but it would wipe out any context the runner had installed, so restoring the saved value is the right choice. I am not changing what the loop asserts. A comment should note that the box is shown from a UI thread with its synchronization context. To check the fix, the thread's context after the test should equal what it was before.